The star background's scroll speed and tiling always change at fixed rates: speed moves at 0.1 per second and tiling at 10 per second. Anyone tuning the effect has to edit code to make a transition faster or slower. These two rates should be adjustable per instance, and the current feel should stay the default.

In UVStars, two coroutines step currentSpeed and currentTiling toward their targets each frame. The step is the rate times Time.deltaTime, and the loop snaps to the target and ends once it reaches or passes it. The rates are the literals 0.1f and 10f, written in both the increasing and decreasing branches. I want to replace all four with two fields, one for speed and one for tiling. They should probably be serialized so they can be set in the inspector. I will keep the clamp-and-break logic exactly as it is. The defaults must be 0.1 and 10 so existing scenes behave the same. The comments that mention those numbers then describe only the defaults, and they may need rewording.

One edge case matters. If a rate is zero or negative, the value never reaches its target and the coroutine runs forever. So I should probably clamp the rates to positive values or at least document that limit. A test should check that the default rates give the old transition time. It should also check that doubling a rate roughly halves the time, and that both the rising and falling directions stop exactly at the target.